The events screen does not say what kind of event each entry is. The event list should show each event's type on its list item, for example "Limited events" for Builders' Week, and the event's detail window should carry that same type as its title. Players should be able to tell what kind of event they are opening. The event tests should also expect Builders' Week as the first entry in the list and Wolf Hunt as the second.

AnEventsGoalRewardIsClaimed currently opens the event window, waits for "Builders' Week" and taps 1_d_1_d_event_type_list_item. It then claims goal rewards, but it never checks the event's type anywhere. A second test taps 0_d_2_d_event_type_list_item to reach Wolf Hunt. Those item names encode a list position and the event, so under the expected behaviour Builders' Week (event 1) sits at position 0 and Wolf Hunt (event 2) at position 1. Both taps have to move: 0_d_1 and 1_d_2. Probably the list now follows event order rather than its current order, but how it gets built still needs a look.

For the test, I read the label directly with Commands.Find on 0_d_1_d_event_type_list_item/event_type and its UILabel. I do this before tapping, because the list is replaced once the detail opens. After "Goal 1 reached: claim its reward" appears, I assert that GameRun.Text("Event", "event_window_title") is "Limited events". I check the title only after that wait, so the detail is loaded and I am not matching the list's own title. I update the J36 comment to say both views are titled by the event's type. The reward claim and the refusal steps stay unchanged.